On the navigation panel, the "调出单" and "采购退货出库" buttons do not open their modules, because the module names they point to do not match the names the modules are registered under. Both buttons should open the right screens so users can reach transfer-out and purchase-return work from navigation.

Each moduleButtonCtl carries a Caption for display and a ModuleName that is probably used to look up and open the target module. In this navigation form, moduleButtonCtl2 has ModuleName "调出单" and moduleButtonCtl30 has "采购退货出库". Both simply copy the caption text. The module registry most likely uses "调出单管理" and "采购退货" instead, so the lookup misses. I will change only ModuleName to those two strings and leave the captions alone, so users still see the same labels. Renaming the modules themselves would be the other route, but that could break other callers that already use the registered names.

The same mismatch exists in another navigation form. There, moduleButtonCtl4, moduleButtonCtl22 and moduleButtonCtl30 need the same fixes, and moduleButtonCtl21 needs "盘盈盘亏单浏览". I should also check any remaining buttons whose ModuleName just copies their caption. A test should click each affected button and confirm that the expected module opens.